Saving a run file loses or moves XML we don't model. An auto-gain channel element drops any child other than the fields it reads, and samples and raw channels do the same. Quantitate settings and non-Quantitate analyses are kept but moved. Unknown content should survive a read-and-write round trip unchanged and in its original place.

Today AutoGainChannel.ReadXml picks out fields such as TubePosition, CalibrationMode, MinGain and MaxGain. WriteXml then adds exactly those elements and nothing else, so any other child of the channel element is lost on save. Sample and RawChannel behave the same way. Quantitate does keep its unmodelled children, through a hard-coded Modelled name list, but it appends them after ID, RawChannelRef and Threshold. The Analyses writer keeps non-Quantitate analyses but puts them before the Quantitates, so the order read is lost. Extending the Modelled-list pattern would need one list per class kept in step with WriteXml, and it still could not keep positions.

Instead, each class will keep every element it read in a `read` array, starting empty. At the end of WriteXml, a shared helper on XContainer merges the two. Each read element whose name was written takes the next written element of that name. A read element whose name was not written stays as it was. Written elements left over go at the end. If fewer elements of a name are written than were read, the extra read ones are dropped. A freshly created object keeps only what it writes. The helper treats everything already in the container as written, so the container is probably expected to start empty; that still needs a check. This class needs System.Linq for ToArray.

Tests should pin down three things. A sample's Notes child stays between Name and Type. The analyses stay in the order Quantitate, Quantitate, Melt. The normalisation settings inside a Quantitate still survive the round trip.